The column collection of the value editor control checks its invariants through the G2Debug assertion under the RENNOTIX.Tools.G2Utility namespace. That helper is now meant to be reached through RENNOTIX.Tools.Base, so this controls code should reference it from there. It has to build against that layout while keeping the same column checks on insert and on replace.

InsertItem and SetItem in the value editor's column collection both assert that the incoming column is non-null and not yet attached to an editor control (editorControl == null). SetItem first sets Items[index].editorControl to null, so putting the same column back into its own slot still passes. Both calls fully qualify the assertion as RENNOTIX.Tools.G2Utility.G2Debug.Assert. I take RENNOTIX.Tools.Base as the namespace to use now. I have not confirmed that the G2Utility path no longer resolves, but it should not stay the reference here.

I'll change both calls to RENNOTIX.Tools.Base.G2Debug.Assert and add a using directive for RENNOTIX.Tools.Base. The condition and the message string stay exactly as they are, and so does the order in SetItem of detaching first and then checking. The using directive may also let other G2Debug calls in this file resolve unqualified. I still need to look at whether other controls files reference the old location. A test should confirm that inserting an already attached column still trips the assertion, and that replacing a column with itself does not.